A brand-new player goes from the Splash screen straight to Home, and resetting from Home also lands back on Home as if nothing happened. The game has a tutorial that new players never see. New players should go through the tutorial first, and "reset" should start over as a truly new player, in the tutorial, with fresh starting data: 1000 coins, the default raid tickets and loot boxes, and the tutorial not yet done. Existing tests of the home screen, fight, heroes, craft and battle still need to start from Home, past the tutorial.

Every battle test here begins with StartNew() and then calls Play(...). That depends on a fresh game reaching HomeScene and going from there into a level. Once a new player is sent into the tutorial, that assumption fails. The save already has a Tutorial field, and the old reset test asserted it is 0 for a new player. So the game probably has to route on that value after Splash. After that, a plain fresh start will sit in TutorialScene instead of Home, and Play, SelectTabFight, heroPage0 and the rest will have nothing to act on.

I could make StartNew itself mark the tutorial as finished. But then no test could start as a real new player, and the routing into the tutorial would go uncovered. I'd rather keep the new-player start honest and add a second helper, StartPastTutorial, that gives a returning player who has finished the tutorial and is on Home. Like StartNew, it should return the save directory, because several tests pass that to GameHost.Start(dir) or RecordWin(dir, ...). It should also take an optional edit to the player data. That lets the reset test seed odd values without a separate Returning step.

Every test that expects Home switches to StartPastTutorial. That covers this battle file and the fight, heroes, craft and start tests. The start test summary should say Splash leads to the tutorial or Home. The reset test gets new expectations. Seed money at 9999 and raidTicket at 7, then call ResetData. The test should wait for TutorialScene rather than HomeScene. Then it reads the saved PlayerDataModel and checks money 1000, Tutorial 0, raidTicket 100, coinLootBox 5 and gemLootBox 1. Checking raidTicket matters because it shows reset rewrites other defaults too, not just money. It should also assert EngineLoop.Errors is empty.

Edge cases: the starter-pack popup and daily gift checks now run past the tutorial. StartShowsHomeWithMoneyAndTabBar still expects "1000", "50", "500" on Home, so the helper must leave the other starting values as they are and change only the tutorial state. Other changed files that still use StartNew need a look. Any that expect Home must switch too.